The native interop layer puts its structure types and its native entry-point class in the global namespace, next to the managed wrapper classes that share their names, such as OcaTimePTP, OcaOPath and OcaLibVolData_Program. Unqualified references depend on how name lookup happens to resolve. Adding more native helpers or managed additions risks ambiguity and name clashes. I want every native declaration in one dedicated namespace, referenced explicitly from the wrappers. The public managed API and its runtime behaviour must stay exactly as they are.

Today each wrapper in this file holds an `m_native` pointer to a global-namespace struct of the same name, for example `global::OcaTimePTP*` inside `Oca.Occ.DataTypes.Clocking.OcaTimePTP`. It calls into unqualified `NativeMethods` for allocation, construction, equality, arithmetic and the static descriptor and object-number lookups. The wrappers disambiguate the struct with `global::`, but `NativeMethods` is resolved by ordinary lookup. So the meaning of the code depends on which namespaces contain a class with that name. That is fragile for a binding library that keeps growing.

The plan is to move the native layer into a single `OcaNative` namespace. Every reference then becomes `global::OcaNative.X`: the struct pointer types in fields, locals and casts, the `op_Implicit` return types, the explicit conversion operators, and every `NativeMethods` call. I am choosing full qualification over a `using OcaNative;` directive. A using directive would bring `OcaTimePTP` and friends into scope next to the managed classes of the same name and create exactly the ambiguity I am trying to remove. An alias would work, but it adds a per-file convention. Spelling out `global::OcaNative` matches the existing `global::` style and cannot be captured by a nested namespace.

Behaviour must not move. The allocation sizes stay as they are: 32 bytes for `OcaLibVolData_Program` and 40 for `OcaTimePTP`, with the same count passed to `Delete`. The null-allocation path still leaves `m_native` null. The catch blocks still free the block only when the native constructor throws. The `ConstructTimePTP` argument conversions, local wall-clock fields and milliseconds times 1000000 for nanoseconds, are untouched. The same goes for the `KeepAlive` calls around the equality helpers. One spot needs care. Where `ConstructLibVolDataProgram`'s result is assigned to `m_native`, I add an explicit cast to `global::OcaNative.OcaLibVolData_Program*`. Its declared return type probably no longer matches the field exactly after the move. I will check its signature rather than assume.

The same rename has to ripple through the sibling wrappers: `OcaOPath`, `OcaLibParamSetAssignment`, `OcaNetworkHostID` and anything else with an `op_Implicit` returning a native pointer. Callers like `programContent.op_Implicit()` and `seconds.op_Implicit()` must produce pointers of the new namespaced types, or the calls will not compile. The native declarations themselves also have to move into `OcaNative`. A managed-additions partial for `OcaTimePTP` is also coming. It exposes `DateTimeLocal`, `NanoSeconds`, `Negative` and `Seconds` through `global::OcaNative.ManagedAdditionsNative`, so that helper class should live in the same namespace from the start. I still need to search the rest of the project for any remaining unqualified `NativeMethods` or bare `global::Oca*` struct references.

Edge cases are mostly about overloads and conversions. `ConstructTimePTP` has two overloads: one taking date fields, one taking sign, seconds pointer and nanoseconds. Both must still bind correctly once the pointer types change. The explicit conversion from a native pointer to the managed wrapper must keep a distinct parameter type from any other operator. `Delete` is called with a size in this file and without one elsewhere, so both overloads must survive the move.

Tests should pin down that nothing observable changed. Construct an `OcaTimePTP` from a `DateTime` and from sign, seconds and nanoseconds. Compare equal and unequal instances and confirm `AddTimePTP` and `SubtractTimePTP` still modify the receiver. Round-trip `OcaLibVolData_Program`, `OcaOPath` and `OcaLibParamSetAssignment` through serialization. Read `ObjectNumber` and the two encoding and decoding property descriptors. A build with no ambiguity warnings is the first check.